The SQL INSERT export writes every value as a quoted string formatted with the current culture. Numbers turn into strings, and on machines with a comma decimal separator or a non-ISO date format, the script won't load or loads wrong data. The export should produce literals that load the same regardless of the exporting machine's locale.

Right now the value lambda in DataShotService quotes every non-null value and formats it with ToString in the current culture. A decimal exported in a German locale comes out as '1,5'. A DateTime comes out in whatever short date and time pattern the machine uses, and the target database probably can't parse that reliably. The fix is to branch on the runtime type. NULL handling stays as it is. DateTime becomes a TO_TIMESTAMP call with an explicit yyyy-MM-dd HH:mm:ss.fffffff string and a matching FF7 format mask, so no fractional ticks are lost. Int, long, short, byte and decimal are written unquoted using the invariant culture. Double and float are written unquoted only when finite, because NaN or Infinity would not be valid numeric literals and they fall through to the quoted path. Everything else goes through Convert.ToString with the invariant culture and keeps the doubled-quote escaping.

I deliberately don't just switch the quoted path to invariant culture. Quoted numbers still rely on implicit conversion in the database. Tests should run under a comma-decimal culture and check decimal, double, NaN, DateTime with fractional seconds, strings containing apostrophes, and DBNull.